Spawning code across the game still casts every `Instantiate` result to `GameObject` by hand. The neutraliser's energy-surge spawning does this too, in each of its branches: one-player, both bases in two-player, and the case with no GameSystem. The casts are leftover noise that makes these lines longer and harder to read. They also hide what type the prefab really is. The spawn calls should read cleanly, and positions, rotations and branching should behave exactly as they do now.

In `Neutraliser`, every branch assigns `newSurge` from `(GameObject)Instantiate(energySurge, ...)`. There is one call per case. One-player mode uses height 0.5 with no rotation. Two-player mode chooses the back base at z 7.2 or the front base at z -8.77 by the sign of z, and tips the surge 90 degrees on X. With no GameSystem, it falls back to the one-player placement. The explicit cast dates from the old non-generic overload that returned `Object`. Unity's generic `Instantiate<T>` returns the same type it is given, so the cast adds nothing as long as `energySurge` is declared as `GameObject`. That is probably the case, but I still need to confirm the field's declared type. If it were `Object`, dropping the cast would no longer compile.

I'm doing the same cleanup everywhere the pattern appears, not only here: `Hammers`, `Comet`, `AIControl`, `PlayerControl` and any other spawner. I'll check each field (`energyAmount`, the special-move prefabs and so on) the same way. I'm changing only the casts. Every position, rotation, parenting step and condition stays exactly as it is, so placement can't drift. There is no runtime behaviour to test beyond the project compiling cleanly and surges still appearing where they do now. A quick play check of the two-player front and back bases and of the no-GameSystem path should be enough.